The project launch pad cannot be built from the container. Once a user signs in and opens a project, resolving the launch pad for that user and project should give a working view model. Today some of the pieces it is made from, such as the user and synchronized-project rows and the form field value setting, are probably not registered, so opening the launch pad fails.

The presentation module registers ProjectViewModel, the ProjectSynchronization view models and the synchronization state manager. It has no registrations for the LaunchPad view models. The launch pad probably needs a UserViewModel, a SynchronizedProjectViewModel with its ISynchronizedProjectViewModelDelegate implementation, and an IFormFieldValueSetterResolver somewhere in its graph. I still need to check the constructors to confirm that. Without these registrations, Autofac cannot build the Func<IUser, IProject, ProjectLaunchPadViewModel> factory. The bootstrapper work that begins a User scope at sign-in and a Project scope when a project opens only helps if the types resolved inside those scopes are registered. I am putting these registrations next to the other project view models so the module stays grouped by feature.

For the resolver I register the concrete FormFieldValueSetterResolver as itself. I then expose the interface through RegisterLazyDecorator, wrapping it in LazyFormFieldValueSetterResolverDecorator and using the handler from ViewModelRegistrationHandlers. I do not bind the concrete type straight to the interface. That way consumers get the lazy wrapper and the real resolver is built only when it is first used, instead of every time a launch pad is built. I still need to check that the handler is implemented on ViewModelRegistrationHandlers. The delegate is registered as its interface, the same way ProcessDisplaySettingsViewModelDelegate is. The test should sign in a mock user, set a current project, and then resolve the launch pad factory from the bootstrapper's current container. That pins down that the whole graph resolves within the nested scopes.